Right-clicking a widget that passes mouse input through to its parent window opens the context menu in the wrong place under mono, not at the pointer. The menu should appear exactly where the user clicked, and the UI test helper needs to mirror mono's capture behaviour so tests can check this.

Today the test helper's RightClick sends WM_RBUTTONDOWN and then WM_RBUTTONUP to the same control, using the same coordinates for both. Under mono, the button-up goes instead to whichever control took the capture at the button-down. The widget forwards the down message to its parent's WindowTarget, so the parent holds the capture. Mono then delivers the up to the parent, but with coordinates that are still in the widget's space. That is why the menu opens off-position. The real fix lives in the widget: it releases Parent.Capture after forwarding a right-button-down. The helper has to reproduce mono's routing, or a test would pass no matter whether that fix is there.

So in RightClick I walk up c's parents, and the outermost one whose Capture is set receives the up, still in c's coordinates. If no ancestor holds capture, the up goes to c as it does now. The widget test then pins this down: after a right-click in the centre of sw, pf.ContextMenuStrip.Location has to equal sw.PointToScreen of that point.